Messages raised during play, such as the hint to hold the left mouse button to scan or a scanner strength increase, never reach the screen. The game scene's HUD needs a bottom text line that shows them one at a time, each in its colour.

The scene setup builds a HUD canvas with HideOnPause that holds only the scan cursor and the compass. There is no text element there, so toast requests (probably ToastRequest events on the EventBus) are published with nothing to display them. I will add a "Toast" object to that same HUD, placed near the bottom with Place at y -0.9, so it hides on pause along with the rest. It carries a TextMeshProUGUI and a component that queues the requests. I prefer one shared queued display over letting each sender write its own text, because messages that arrive close together would otherwise overwrite each other.

There are edge cases to handle. A toast that waits for a key has to stay up past showTime until that key is pressed. The text has to clear between toasts. Program's state dump should also print each text's colour so the colour can be checked. A test should walk the player into the scan hint and confirm it is still there after 3 seconds. It should then press Mouse0 and see the scanner-strength message, and after 3 more seconds see empty text.